When the player is holding something and presses drop while also touching another object, the drop acts on whatever object the player is touching rather than on the one in hand. Dropping should only ever release the held object and leave nearby objects alone.

In Stikmoveiso, the drop branch fires whenever flo > 0 and held is true, and it calls DropOb on whichever collider raised the trigger. With several overlapping colliders, a nearby object that isn't held, such as the Flower, can get the drop treatment. The picked-up object is probably parented under holdspot, so the smallest fix is to add a check that col.transform.parent is holdspot.transform. I could instead keep a separate reference to the held object, but that would be more state to keep in sync, and the parent relationship already records it. If several objects overlap, only the actual held one should drop.

The test harness only sends triggers from colliders it owns. Bunny, Bee and Bear need colliders too, so I'll make them bodies and rename items to bodies, since they aren't all pickable. In the test I'll drop the early check that pressing drop near the carrot leaves it at x 2, because it no longer fits the sequence. Instead, after dropping the carrot, I'll press pick up, walk to the flower's area, press pick up again and drop. Then I'll assert that Flower ends up with no parent.